The event stage that means "waiting for the player to accept the event" is called `EventChillin`. The name is unclear and does not say that this is the opening stage, so the event scripts that check it are hard to read. The stage should get a name that says it is the start of an event, and event behaviour should stay exactly as it is.

In `BulkEvent`, the stage check gates several things. `DelayOpenPopup` and the exit handler re-show `ui_popup`. `StartInteract` and `InteractAction` only act when the player can still take the request. Another handler shows `ui_Talk` under the same check. The same comparison appears in `MerchantEvent` and `PacifistEvent`. The `PacifistEvent` comment ("Before the request is taken only one bubble is shown") makes clear that this is the event's opening stage. So I am renaming the enum member to `EventStage.EventStart`. I am not adding an alias or keeping both names, because two names for one stage would bring the confusion back. Every comparison switches to the new name with no change in logic.

Because this is a rename, every reference across the project has to move with it. That includes the enum declaration, the event controller that sets the stage, and any other `EventInstance` subclass. I still need to grep for these. I also need to check that the member keeps its position and underlying value, because Unity serialises enums as integers. Reordering the members would quietly change stages saved in scenes or prefabs. A test should confirm that behaviour is unchanged: in the opening stage, interacting triggers `InteractAction` and leaving re-shows the popup, and in later stages neither happens.